Switching the dashboard target widget's view mode does nothing visible right away. The gauges keep showing the old mode until the user ID changes or a sales-target update arrives. Changing the view mode should reload the gauges for the new mode at once, as picking a new user already does.

Today SetViewMode stores the mode in GraphViewMode and copies it onto the TargetWidgetViewModelCollection held in Resources["ViewModel"]. It never asks for a refresh, and the doc comment says so outright. That is the cause of the stale display. The mode only takes effect the next time OnNewUserID runs or Session_SalesTargetsUpdated fires.

I want to call OnNewUserID from SetViewMode. It is the path a new UserID already takes, so I reuse it rather than building a second reload. That means OnNewUserID has to pass GraphViewMode to the view model itself. Otherwise dropping the direct vm.ViewMode assignment loses the mode, and I still need to check that it does. I'll rewrite the doc comment to match. I also need to check that calling it before a UserID is set is harmless. A test should pin down that changing the mode alone triggers a reload and that the reloaded gauges use the new mode.